The client that talks to the helper process misbehaves around shutdown and event delivery. Two threads can both get past the "already closed" check and run the shutdown sequence twice. A call made while the pipe is closing can throw from the send instead of returning a task. That call's pending entry is then left behind and never completes. Separately, an event handler removed at the wrong moment can make the CameraListChanged notification throw a null reference on a pool thread. Shutdown should run exactly once, calls on a closing connection should fail cleanly with the usual closed error, and events should fire without that race.

Right now CloseAll reads and writes the closed flag with no synchronisation. If the reader thread hits a pipe error while a user calls Close, both can see closed as false and both go on to close the pipes and wait on the helper. I want the test-and-set to be atomic. Locking on closedEv is enough because it is a private object that already exists. The rest of the teardown can stay outside the lock, since only the winning thread reaches it.

NewCall registers the TaskCompletionSource in waitResp before sending, which is right for fast responses. But if SendApiEnvelope throws, say because the pipe was closed under it, the exception escapes to the caller and the entry stays registered. Nothing is ever going to answer it. So I catch the send failure, remove the id under the waitResp lock, and fail the task with teltaria_closed. Callers then see one consistent error whether the connection closed before the call or during it. I use TrySetException in case the close path has already failed pending entries; whether it does that still needs a look.

The CameraListChanged dispatch tests the event and then invokes it. Those are two separate reads, so an unsubscribe in between leaves a null delegate. Copying the event to a local once fixes that. The camera class has the same pattern for Closed, NewPreviewFrame and PropertyChanged, and it gets the same treatment. Tests should pin down that a call made after or during close fails with the closed error rather than throwing synchronously. They should also check that concurrent closes are harmless.